The tag-template code is hard to follow because two names say something different from what they mean. The helper that checks whether every tag in a section is available is named as if it judged the whole template. The flag in the loop over out-of-section items is called `found`, but it is set when a tag is missing. The names should say what the code does, and behavior should stay exactly the same.

The helper `IsTemplateComplete` takes one substring `sub`, matches tags in it with `rgxTag`, and checks them against `tags`. Its doc comment already says it returns true if all tags of the section are available, and its only caller uses it to decide whether a single section can be inserted. So "Template" is wrong and "Section" fits. In the later loop over items, the `found` flag starts false and is set to true only in the else branch that is commented "the tag is not available". Then `builder.Replace` uses `found ? null : replaceBuilder.ToString()`. Anyone reading that sees "found means remove", which is backwards. I'm renaming to `IsSectionComplete` and `tagMissing`.

This is only a rename. I'm keeping the inverted flag's logic as it is rather than flipping it to a positive `allFound`, because flipping would mean changing the initial value, the assignment and the ternary, and that risks getting the behavior wrong. The helper is private static, so the only call site to update is the one in the section loop. Other places probably don't refer to it, but a quick search is worth doing. No new test is needed. The existing template tests should pass unchanged, including a section whose tags are all present being inserted and an out-of-section item with a missing tag becoming empty.